The degenerator no longer builds against the current PSI and project-model API. A project file's location is now usable directly as a path string, and some namespaces have moved. ChangeManager and the other callers need to compile again and still write each processed file's text next to the original.

In ChangeManager, a processed file's path is taken from file.Location.FullPath. That path goes into myFilesToRename, and the ".degenerator" output is written next to it with File.CreateText. Under the current project model, Location is used directly as the path string, so the FullPath hop goes. The same adjustment applies to the other callers, the test base and the file processor's oldfileName. The file also imports JetBrains.MelbeTra.Psi.Tree, which goes away with the namespace reshuffle. Once that changes, the bare name IChange probably becomes ambiguous between our Degenerator.Changes.IChange and a PSI type, so I pin it with a using alias instead of qualifying every use.

Behaviour must stay the same: the queues are still cleared per file, and the path written and later renamed is still Location plus DEGENERATOR_EXT. A test should check that the renamed output file appears beside the source file with the expected text. It should also confirm that the paths recorded in myFilesToRename match the ones written, less DEGENERATOR_EXT.